One test in the FindBookLite tests checks emptiness by comparing a collection's Count to zero. It also finds the button panel with a long query that other tests avoid. The xUnit analyzer flags the Count check, and the test reads unlike its neighbours. Make it idiomatic and consistent without changing what it verifies.

The test first checks that the FluidListBox on the first page of pageToday66 starts with no items. It does this with Assert.Equal(0, …DataSource.Count). xUnit's analyzer recommends Assert.Empty for this. When that assertion fails, it reports the collection's contents, not just two numbers. Assert.Empty needs DataSource to be enumerable, which a type with Count very likely is, but I'll confirm it compiles.

The test then taps the second button. It finds the panel with screen.Browser.Controls.OfType<ButtonPanel>().Single(). I'll use the Buttons(screen) helper for that lookup instead, which probably already wraps the same Single() query. I still need to confirm the helper exists in this class and returns the ButtonPanel, so that Buttons[1] points to the same button. The rest of the test, filling in the ISBN form and using the numeric pad, stays as it is. The test should still pin down an empty list before the tap and the same behaviour after it.